The sentry and shooter AIs still use bare numbers for animation indices (0, 2) and AI states (0 for running in, 1 for shooting). This is hard to read and easy to break if the animation list or state order changes. Use named values instead, with no change in behaviour.

Today SentryAI passes 0 and 2 to the base shooter constructor, next to the already named Sentry.anim_Wait. I read these as the walk and shoot animations, so I want Sentry.anim_Walk and Sentry.anim_Shoot there. I must check that those constants really equal 0 and 2, or the sentry will quietly play the wrong clips. The state checks are also magic numbers. SentryAI tests `state == 1` before stepping back when the hero is within 140 pixels, then sets `state = 1` when it starts shooting. SetRunIn in the shooter base tests and sets `state == 0`. I want named states such as SentryAIStates.Shooting and ShooterAIStates.RunningIn. The sentry and its base then share one `state` field but name values from two different sets, so I need to check how that field's type fits both and that the numbers still match.

While I'm in SetRunIn, I can inline the mirrorIn and limitDev temporaries without changing anything. I also need to fix its doc comment. When the AI is already running in, the code picks runAnim + 1 when not FaceRight, which turns the walker around rather than keeping its facing. A test should confirm that the sentry still shoots, backs off inside 140 pixels after a burst, and walks for between walkLimit and 1.5 × walkLimit frames exactly as before.